The world tests and the data-loading code call Path.Combine and Path.GetTempPath unqualified. Once the game has its own type named Path, these calls stop compiling. They should keep resolving to the standard file-path helpers so config loading, group saving, region files and tests still work.

Today the world tests build file paths with Path.Combine and Path.GetTempPath and rely on a using of System.IO. Those paths are the blocks.xml config and a temporary persistentDataPath for the region-file round trip. The same pattern appears in DataLoader.PreferredDataPath, GroupBlock, SaveGameLocator, RegionFileManager and the crafting test. A type called Path in the global namespace is probably arriving with the AI and spawning work. If so, C# looks up members of the namespace before anything imported by a using directive, so the bare name binds to the game type. Calls like Combine then no longer resolve.

I could add a using alias per file or rename the game's type. Fully qualifying as System.IO.Path matches what GameManager already does for its config loading, and it works without relying on file-level usings. Directory and File stay unqualified, since nothing clashes with them. I still need to check the files not covered here for other bare Path uses. The existing tests should pass unchanged: blocks.xml loads from the base directory, and the converted region files read back with the map's heights.